The converter builds several file paths by gluing strings together with hard-coded backslashes: the YouTube supporter template under the install folder, and the sound-file locations under the temp publish folder, the presentation's folder and the published-files folder. This only works if each base folder already ends with exactly the right separator. Otherwise the result runs two names together or carries a doubled separator, and templates or sounds are not found. These paths should come out correct whether or not the base folder ends with a separator, in line with the same clean-up across the converter.

The code joins paths by concatenation. For the YouTube case it adds "Templates\\youtubesupporter.swf" to `pfpTargetFolder`. For sounds it adds "Temp\\Publish\\Original_files\\" and a file name to `m_sPFPTempFolder`. In the fallbacks for newer PowerPoint versions it puts "\\" between the folder returned by `GeneralFunctions.GetPath` (or `m_sPublishedFilesPath`) and the file name. The first two cases quietly assume the base folder ends in a backslash. The last two assume it does not. Both assumptions depend on how the caller filled those fields, and nothing here checks them.

I'll replace each join with `Path.Combine`, passing every segment separately. Combine adds a separator only when one is missing, so the result is the same whether the base ends with a separator or not. It also stops this file hard-coding backslashes. The neighbouring files in the converter are moving to Combine too, and I want this one consistent with them. I'd rather not append separators by hand at each site, because that just brings back the same guesswork about trailing slashes.

Combine has edge cases of its own. If a later segment is rooted, for example an absolute `soundFilename`, Combine returns that segment on its own rather than a mangled join. That is probably the better outcome, but it is a change in behaviour. A null segment now throws where concatenation used to yield a string. Inside the `try { } catch { }` blocks that is absorbed, and `soundFileName` keeps its previous value. The assignment from `aSoundInfo.soundFilename` sits outside any try here, so I still need to check whether that field can ever be null. Invalid path characters can also throw now. `m_sPublishedFilesPath` is itself built with Combine from `m_sMediaPath` elsewhere, so I should check that a leading separator in `m_sMediaPath` does not make it count as rooted.

A test should feed base folders with and without a trailing separator and check that the YouTube template path and each sound-path fallback come out identical. It should also cover a sound file name that is null or empty, to pin down what the fallback chain produces.